Some names in the print code say something the code does not do, and they make correct code look broken. The mapping from a page's paper size to the report's paper-size value has the same name as the paper-source mapping. So the line that sets PaperSize looks like it copies the paper source. The two locals around the timeout-bounded settings call are just "a" and "b". A code page 1252 encoding is held in a variable called "xutf8". Rename these so the code reads as what it does, with print behaviour unchanged.

The class has two private methods named PaperSourceFromPageSettings. One takes a PaperSource and returns a CrPaperSourceEnum. The other takes a System.Drawing.Printing.PaperSize and returns a CrPaperSizeEnum, with crPaperSizeDefault when the size is null. Overload resolution on the argument type means the print options block already calls the right one. But "PaperSize = PaperSourceFromPageSettings(pageSettings.PaperSize)" reads like a copy-paste slip next to the PaperSource line. I rename the PaperSize overload to PaperSizeFromPageSettings and update that call. The method is private, so the other callers to find are in this class. I still need to search it for any other call that passes a PaperSize, because anything left would fail to compile rather than silently change.

The delegate that runs SetPageAndPrinterSettings and SetMainReportDocument is "a", and its IAsyncResult is "b". I call them prepareSettings and prepareResult. The flow stays as it is: BeginInvoke, then WaitOne(timeout) on the AsyncWaitHandle, then EndInvoke so a thrown exception comes back to the caller. The comment above it already explains that pattern. Moving to Task or another async form would be a behaviour change, which is not the goal here. In the file helpers, the Encoding built from GetEncoding(1252) is named "xutf8" although it is not UTF-8. Naming it "encoding" fits the comment that reader and writer both use code page 1252.

Nothing here should change at run time. The check is that the project compiles and that paper size and paper source still map as before. A useful test would pin down both mappings: a null PaperSize gives crPaperSizeDefault, and a PaperSource with RawKind at or above 0x100 passes its raw value through.